Each alliance building database (warehouse, hospital, portal, super mine, temple) declares its own create, update, remove and changed events and repeats the same code to raise them. Every new building type has to copy it again, and copies can drift. The goal is one place that owns and fires these events, with each building keeping the event names its callers already use.

Today the generic AllianceBuildingDB<T> has empty protected virtual OnCreated, OnUpdated and OnRemoved hooks. AllianceWarehouseDB overrides all three only to raise onDataCreate, onDataUpdate or onDataRemove, each followed by onDataChanged. The hospital, portal, super mine and temple classes do exactly the same thing. The only difference is that the temple names its remove event onDataRemoved. So I'm moving the four events into the generic base as Action<T>, which needs using System there. The hooks become private and fire the specific event first and then onDataChanged, the same order as now.

In the warehouse class, the events and overrides go away. GetMyWarehouseData stays. Subscribers keep compiling because the inherited events have the same names and types.

The temple needs an onDataRemoved event that forwards add and remove to the base onDataRemove, so its callers still compile.

I should still check whether any subclass outside these five overrides the hooks, because private hooks would break it.

A test should confirm three things for a building type:
- creating, updating and removing data each fire the matching event and then onDataChanged;
- subscribing to the temple's onDataRemoved receives removals;
- unsubscribing from onDataRemoved really detaches the handler.